Two tests in this test class, the one checking that the first city brings the black market marker and not the ranger, and the one checking that the black market opens on schedule and trades both ways, each carry the same long command script. It goes on from three held settlements, leaves the class database, sieges Tevmont and Hollorim, and takes Gladery. Because the script is copied, any change to the route has to be made in two places, and the two copies can drift apart. The route should live once, in the same way the three-held route already does, so both tests build on a single definition.

The class already has a helper, ThreeHeld, that returns the command list for reaching three held settlements, and a Siege helper that yields the commands for one siege. The two black market tests each start from ThreeHeld. They then add the same fixed sequence. That sequence taps ClassDatabase, exits ClassDB, confirms OKButton, waits, exits LeagueRanking and dismisses MonthlyReport. Next come Siege("Tevmont") and Siege("Hollorim"), then another month-end confirm, ranking and report sequence, and finally Siege("Gladery"). Only after that do the two tests diverge. One shows the screen and taps BlackMarketGoldenScale. The other taps BlackMarketButton and trades.

The problem is duplication, not behaviour. The preamble is long and full of timing waits. Probably the waits were tuned by hand against the host. Anyone who adjusts one wait, or reorders a tap, has to remember the second copy. If they forget, one test keeps passing while the other breaks for reasons unrelated to the black market.

I will follow the pattern ThreeHeld sets. That means a static method that returns a fresh List<string> built from ThreeHeld plus the rest of group 2 and the Gladery siege. I'll call it GladeryTaken and add a short comment saying it opens Gladery and takes it. Each test then calls it and appends its own commands. The other option is a shared static field or array. I reject it because both tests mutate the list with AddRange. A shared instance would leak commands between tests, and a fresh list per call avoids that. Parameterising a single generic "route" builder would be more abstraction than two callers justify.

The edge case that matters is exact equivalence. The helper's sequence must match the old inline one token for token, with the same waits in the same order. Otherwise the seeded run, with --seed 2 and HostRun.NewSave(), will land on a different screen and the assertions will fail. The helper must also start with ThreeHeld and not duplicate anything ThreeHeld already ends with. Nothing else in this file needs to change. The host-side curtain refactor, which builds the loading controller through StartMenuScene.Curtain, is separate scene code. It probably doesn't alter what these scripts drive, but the run output is still worth confirming after it lands.

No new test is needed. The two existing tests are the check. If both still pass with the same expected output, the extracted route is identical to what each test used before. Any later test that needs a held Gladery can start from the same helper.